In msubSetRateVisible, the helper that shows or hides the exchange-rate fields, the local variables have meaningless names. The currency tracker is called "b" and the resulting flag "flg2", and the method's doc comment refers to "b" as well. ucSingle and ucCompare5 share this helper, so readers from several screens depend on it. The logic is hard to follow at a glance. The variables should be renamed to follow the project's Hungarian-style naming (strXxx for strings, blnXxx for booleans), and the doc comment should match, with no change in behaviour.

Right now msubSetRateVisible loops over marrData and skips null slots. It records the first slot's 通貨 in "b", and if any later slot differs it sets "b" to "MIX". After the loop, if cmbOutputUnit has a selection whose clsTsuka.Cur differs from "b", that also forces "MIX". The helper then stores whether "b" equals "MIX" in "flg2". That flag drives the visibility of the three rate labels and txtRate, and clears txtRate.Text when hidden. The single-letter and numbered names hide that one holds a currency code and the other means "a conversion is needed". Because the doc comment describes the behaviour in terms of "b", it has to change with the rename.

I'm renaming "b" to strCur and "flg2" to blnMixFlg, following the str/bln prefix style that names like marrData, clsInData and txtRate suggest. I'm keeping this a pure rename with no restructuring. The loop's quirk stays untouched: a slot whose 通貨 is "" leaves strCur at "", so a later slot re-seeds it. Reworking the method, for example into a LINQ Distinct, could alter that quirk or the null handling and would need its own review. The sentinel string "MIX" and the comparison against the selected output unit keep their current meaning.

Both variables are locals, so no callers or other files need to change. I only have to update the doc comment and every use of the two names inside the method. A test should confirm the behaviour still holds. With all filled slots in one currency matching the selected unit, the rate controls are hidden and txtRate is cleared. With mixed currencies, or a unit that differs from them, the controls are visible.